The meteor spawning routine in MeteorManager carries leftover scaffolding. The value is named `lodValue` even though it is a terrain height. A `spawnRot` vector only copies the direction, and it is declared far from where it gets its value. The result is harder to read than it should be. Spawning should work exactly as it does now, with meteors placed and oriented the same way, but the code should be easier to follow.

Right now the spawn block declares `spawnLoc` and `spawnRot` together and `targetLoc` with `lodValue`. It samples `Terrain.activeTerrain.SampleHeight(targetLoc)` into `lodValue` only to write that into `targetLoc.y`, and later assigns `spawnRot = dir` only so it can pass `Quaternion.LookRotation(spawnRot).eulerAngles` to `spawnManager.CreateEntityAtLocationDirection`. Neither temporary is used anywhere else. The name `lodValue` suggests a level-of-detail meaning it doesn't have, and that invites confusion. I'll write the sampled height straight into `targetLoc.y` and hand `dir` directly to `Quaternion.LookRotation`. I'll drop both locals along with the stale "get lod value" comment. I considered renaming `lodValue` to something like `terrainHeight` instead. But a one-use temporary adds nothing, and the sample call reads clearly on its own.

The behaviour must stay identical. The terrain is still sampled at the same x/z after the target offset, the y assignment happens before `dir` is computed, and the spawn is still offset 100 units back along `dir`. `SampleHeight` is called once, as before, so ordering and cost don't change. I'm also tidying some cast-free spawn calls elsewhere in related code, and that doesn't touch this logic. A check should confirm that for a fixed random seed the meteor's spawn position and Euler rotation match what they were before.